Two things go wrong in building and demolition. When the player picks a carried construction item with the A button, the preview piece, and in object mode the slope collider, stay hidden, so the player cannot see where the piece will go. Knocking down a floor block is also fragile. If the floor is the first piece demolished in a session, for example right after loading a save, removal should still work. The floor should go back to the bag, leave the world, stay gone after the next load, and free its base for demolition.

Today `RenderizarElementoConstruccion` sets the build-mode flags and gives the preview the item's mesh, but it never activates `Jugabilidad.elementoConstruccion` or `Jugabilidad.colliderPendienteO`. The fix is to turn both on there, with the slope collider on only in mode O. The floor branch in `PulsarEnBotonGolpe` trims the identifier from the hit collider's name using `scriptBloqueConstruccionBase.tamanoIdentificador`. That field belongs to the last base the class touched, not to the floor being removed. The fix is to take the length from `scriptBloqueConstruccionPlanta`, which that branch has just fetched from the hit object.

The current demolition test hides the floor bug. It knocks down the base before the floor, so `scriptBloqueConstruccionBase` is already set by the time the floor is hit. It also places the floor with `Colocar` at a free spot and toggles `bloque.tieneBloquePlanta` by hand, so the rule "a base with a floor on it cannot be removed" is never driven by a real floor. I want the floor to be the first thing knocked down in a fresh session. In that case the old code probably fails on a null field or trims with a stale length.

So I'll restructure this test file. The floor prefab setup (one wall socket, `arrayObjetosInstanciasElementosConstruccion`), the camera with building rays on layer 8 and demolition ray on layer 9, and the wake-up frames are needed by both the building test and the demolition test. I'll lift them into a shared helper that returns the C-button handler. I'll also add a small helper for the A button. The local `Apuntar` function becomes a static method that takes the layer, because building aims on 8 and demolition on 9. I'll give `isla.general.materialNoNameElelemntosConstruccion` the name "No Name" so the scene's empty-socket material matches the socket's material. That way the floor counts as having no built socket pieces.

The demolition test then builds a base with `Colocar`. It builds a floor on it through the real path: floor item in slot 2, A button, aim at the base on layer 8, C button. The bed part stays as it is. Aiming at the base must now report "No puede Destruirlo" because a real floor stands on it. After emptying slots 6 to 11 and saving, I start a new session with `Engine.Reset`, a fresh `Isla`, `General.estaCreandoElemento` cleared, and the helpers again. That is why `isla` can no longer be readonly. The loader rebuilds base and floor, which I look up by name. Demolishing the floor first must remove it from the world and put it in the bag. The base must then come down too, since its floor is gone. A save followed by both load passes must not bring the floor back.

Edge cases: the bag must have room for two returned pieces, so I empty slots 6 to 11 before saving. The stale `estaCreandoElemento` static must be cleared across the reset, or the loader may skip rebuilding. I look pieces up by `GameObject.Find(name)` rather than holding references across sessions, because the old objects no longer exist after the reset.

For the preview fix, the building test should check that `colliderPendienteO` is active after entering bonfire mode, which is an object piece. It should also check that `elementoConstruccion` is active before placing the block. These are the two visible symptoms a player would notice.